The ASN.1 plumbing used by the certificate and PKCS classes goes by opaque names like c_A1B, c_B1B, c_LYB and c_E1B, with members such as c_XRA, c_C1B, c_KLB, c_D1B and c_H1B. Anyone reading CryptographicAttribute, CertificationRequest or the CRL code has to guess what each call does. The core node interface, tag type, decoder and writer, and their members, should get descriptive names everywhere they are used. Behaviour must stay exactly the same.

CryptographicAttribute implements the node interface c_A1B. Through it the decoder calls c_XRA when an element opens, and that checks the tag with c_LYB.c_Z8B against c_B1B.c_Y8B. It calls c_C1B to get the child for each index, c_KLB when the element closes (which throws if attributeType is missing), c_D1B with content bytes (ignored here), and c_H1B to write the type and values as a sequence through c_E1B.c_B9B. The constructor decodes each value with c_LYB.c_NYB. None of this is wrong. It is just unreadable, and the same pattern repeats in CertificationRequest, CertificateRevocationList, c_UDD and probably more classes.

I'm renaming by role rather than wrapping the old types. The interface becomes IAsn1Node, with BeginElement, GetChild, EndElement, SetContent and WriteTo. c_B1B becomes Asn1ElementTag, c_LYB becomes Asn1Decoder with Decode and CheckTag, and c_E1B becomes Asn1Writer with WriteSequence, Encode, BeginGroup, Write, EndGroup and Flush. Wrappers would leave two names for one thing. Because every implementer uses explicit interface implementation, each class has to be updated at the same time as the interface. Any implementer I miss will fail to compile, so the compiler finds them for me. I'm leaving the tag value c_Y8B and other names outside this group, such as c_LXB, c_V6G and c_OE, alone for now. Their meaning is still unclear to me, and renaming them would widen the change.

The encoded output must not move. A test should round-trip a certification request carrying an extension attribute, and a CRL, comparing the bytes before and after. The missing-attribute-type CryptographicException must still be raised.